The delete handlers for issued and received invoices build their confirmation text by casting the binding source's current item again: `((MyDb.VydanaFaktura)bsVydaneFaktury.Current).ID` and `((MyDb.PrijataFaktura)bsPrijata.Current).ID`. The handlers already hold that invoice in `vydanaFaktura` and `prijataFaktura`. The repeated casts are noisy, and they could in principle name a different record than the one the handler checks and acts on. The wanted result is that each prompt names the invoice the handler has already chosen, with the same wording and the same behaviour. This is a small readability cleanup.

In both the issued-invoice and received-invoice delete paths, the handler already holds the invoice in a local, `vydanaFaktura` or `prijataFaktura`. It uses that local to test `denikItems.Count > 0` and, in the first branch, to copy the linked journal items before unpairing them. The `MessageBox.Show` prompts ignore that local and cast `bsVydaneFaktury.Current` or `bsPrijata.Current` a second time just to read `ID`. There are four such prompts: two per invoice type, one for the invoice that has journal links and one for the invoice without them.

I want the prompts to use the same object the rest of the handler uses. Reading the current item twice is redundant, and it hides the intent: the user should be asked about exactly the invoice whose `denikItems` were just inspected. The local is probably filled from the same `Current` value earlier in the handler, so I expect no change in which ID appears. I should still check how the local is assigned, for example whether it comes from a null-guarded `as` cast, to be sure the prompt text stays identical. I am deliberately leaving `RemoveCurrent()` alone. It acts on the binding source's position, which is the right way to remove the row from the bound list, and changing it would be a behaviour change rather than a cleanup.

The edge cases come down to nullness and type. The prompts sit inside the block that already dereferences the local (`vydanaFaktura.denikItems`), so if the local were null the code would already fail before any prompt. Reading `.ID` from it adds no new risk. The Czech message strings, captions, buttons and icon all stay exactly the same. The unpairing loop over a copied list of `denikItems` stays the same too.

While I am tidying, I am also making two small cleanups in other files. One file has a redundant `using DanovaEvidenceProNeplatce.MyDb;` inside the `DanovaEvidenceProNeplatce.MyDb` namespace, and I am removing it. The print routine creates a `penThick` from `hSpace / 2` and disposes it later. If the pen is really unused, I am removing both its creation and its `Dispose` call; that is worth a quick search before I delete it.

There is no behaviour to pin down beyond what already exists. A test, or a manual check, should confirm that deleting an issued invoice and a received invoice shows a prompt with that invoice's ID in both the linked and unlinked cases. Answering Yes should remove the current row and, when journal items are linked, unpair them. Answering No should leave everything as it was. The printed output should look the same after the unused pen is gone.